Several comments in the library code are written in Vietnamese or Chinese, while the rest of the codebase is commented in English. This is most noticeable in the Lua pattern matcher behind gsub/find/match, in string.pack/unpack/packsize, in the date formatting code and in the package search paths. Contributors who don't read those languages can't follow the reasoning behind tricky matching and packing logic. I'd like all of these comments in clear English. Where a comment only named the Lua C routine a method mirrors, it should say what the method actually does. Runtime behaviour must not change at all.

The pattern matcher class is a port of Lua's matching engine. Its logic is commented in a mix of languages. The longer explanatory comments inside methods are already in English, such as the note in ClassEnd about what p must index, or the one in FindFrom about trying s == _src.Length. But most XML summaries and several inline comments are in Vietnamese. These include the exception class summary, the class summary, the note that the per-match state makes LuaPattern not thread-safe, and the summaries on MatchClass, ClassEnd, MatchBracketClass, SingleMatch, MatchBalance, MaxExpand, MinExpand, CheckCapture, MatchCapture, Match, FindFrom, GetCaptures and HasNoSpecials. The file is harder to read than it should be, and IntelliSense tooltips show text most maintainers can't read.

A straight word-for-word translation isn't enough in a few places. Several summaries just name the C function being mirrored: singlematch, matchbalance, max_expand, min_expand, check_capture, match_capture. The SingleMatch one even says it works "on indices instead of MatchState", which tells a reader nothing about what the method checks. I'll write those as plain descriptions. SingleMatch says whether the source char at s matches the one pattern item from p to before ep. MaxExpand is greedy repetition that backs off until the rest matches. MinExpand is lazy repetition that grows one char at a time. CheckCapture takes the 1-based number from the pattern and returns the 0-based slot, which fits the existing note that %0 yields -1 and is rejected.

The GetCaptures summary is also slightly wrong as it stands. It says that with no captures you get the whole match as one value. But the method takes a wholeIfEmpty flag, so that only holds when the flag is set. The new wording should state that condition. It should also keep the detail that a position capture comes back as a 1-based long. The Match summary's emphasis that it returns the index just after the match, or -1, is worth keeping in English too. So is the remark that HasNoSpecials exists so the plain IndexOf search can be used.

Other library files have the same problem, so I'll treat them in the same pass. The string.pack code has Vietnamese on the KOption enum members, NextOption, AlignFor, Pack, PackInt and the endianness note in AppendBytes. The date formatting code has Chinese notes on where the format codes and the Lua reference came from, plus a Chinese display name in the cultures() example, which should become "English (United States)". The package path setup has a Chinese note on the "yes" directory. The reference notes keep their source pointers; only the prose around them changes.

The edge case that matters here is accidental code edits. Every change must sit inside a comment or a doc summary. In MatchBracketClass and Match there are inline comments right after p++ and right before the ternary in the '(' branch. Those need care so that the statement itself stays exactly as it is. The same goes for the _level reset in the method that resets state per attempt. The `&gt;` entity in the PackInt summary has to stay escaped so the XML docs still build.

No behaviour changes, so no new behavioural test is needed. What has to hold is that the project builds with doc generation still clean, and that the existing gsub/find/match and pack/unpack tests still pass unchanged. Afterwards it's worth searching the library sources for any remaining non-ASCII characters in comments to see whether others were missed, since I can only vouch for the files I touched.